Several stage test classes each keep their own private copies of the same helpers: entering a section of a stage, teleporting the player, reading boss attacks from the log, and walking. These copies differ only slightly and drift apart. The wanted outcome is one shared set in the common test base, so the stage tests stay consistent and are easier to extend.

The Tower 1 test class has its own private static TeleportPlayer, which moves the player through PixelPhysics2D.TeleportTo to GameHost.PixelPosition(x, 0). Its EnterSection shows the title, calls Data.SetForNewStage and SceneScreensManager.ShowScreen for Stage.Tower1, runs until the scene appears, and then waits for the HUD with the player at x >= 48. The Tower 2 and Tower 3 classes repeat the same data and screen steps, with only the stage changed. I am moving TeleportPlayer into the base class, and I am adding a protected EnterSection there that takes the stage as a parameter.

In this file I delete the local TeleportPlayer, because the inherited one does the same thing. The local EnterSection stays because it does more. It still shows the title and waits for the HUD, and for the data and screen steps it calls the base overload, passing Stage.Tower1. Since the new overload has a different signature, the two do not clash. A test should confirm that the Tower 1 sections still start: the HUD appears and the player reaches 48 within 300 frames.